A flow chart run's OwnerSpeaker hands back the owner GameObject rather than a voice set. That leaves callers needing to know who is speaking, such as barks or conversations from characters or talking items, with nothing usable. It should resolve to the actual speaker data. There is also no way to mark a run finished.

Today OwnerSpeaker simply returns OwnerObject, a GameObject. Whoever asks for the speaker still has to work out which component carries the voice set, and the answer depends on what owns the run. A character holds its speaker on CharacterStats. A talking item holds it on its TalkingItem's GameData. I'll have the property return SpeakerGameData. It checks CharacterStats first and falls back to TalkingItem. Doing the lookup once here, rather than in every caller, keeps those rules in a single place. ComponentUtils.GetComponent should cope with a null OwnerObject, but I still need to check that. The new Game.GameData import covers the SpeakerGameData type.

When the owner is neither kind, the result is null. The same happens when a character's Speaker is unset. Callers need to handle null. Any existing caller that treated OwnerSpeaker as a GameObject also has to be found and updated.

I'm also adding SetComplete, which sets Completed so outside code can end a run.

Tests should pin down that a character owner yields stats.Speaker, an item owner yields its GameData.Speaker, and any other owner yields null.